When the user changes symbol in one layout, every chart listening on the same group also switches, even charts that belong to a different layout. A chart should follow a symbol change only when the change comes from its own layout. The Lock button should keep working as it does today.

Right now, inside OnFrameworkMessageEx, a symbol-change message on m_GroupName is handled like this: MsgData is cast to TCoreAPI.DataObject. If Lock is not checked, the symbol is non-blank, and it differs from m_symbol, the chart sets m_symbol and calls addSymbol. The check never asks which layout sent the message. So a chart in another layout that happens to share the group name still reacts. The DataObject already carries StrParam, and this control knows its own layout through m_sMyLayoutName. Comparing those two is the smallest fix. I don't want a separate group per layout, because that would reach into how groups get registered elsewhere.

The new comparison is an exact string equality. That means a sender that leaves StrParam null or empty will no longer drive this chart at all. I probably need to check that every publisher of this message fills StrParam with the layout name. Otherwise symbol linking will quietly stop working. I also need to update the summary comment so it says layout-scoped.

A test should cover three cases. A message whose StrParam matches the layout opens the symbol. A message whose StrParam differs is ignored. Lock still suppresses the change even when the layout matches.